The printer command-building code has many casts that do nothing. Examples are `(int)` on values that are already integers, `(int)` on chars passed to methods that take an int, `(byte[])` on a method result, `(object)` when storing to an object variable, and upcasts of the device-info field. They clutter dense loops, raise code-analysis warnings, and make readers wonder whether a conversion matters. Please remove these redundant casts across the printer command classes. Compiled behaviour and the bytes sent to the printer must stay exactly the same.

In this file, the casts I want to drop fall into two groups. In the alignment-reset blocks that recur through the text-layout paths, `m_iStrikeThroughAlignmentCommandOffset` is set to `(int)(m_objESCStrikeThrough.GetCommandLength() - 4)`. The neighbouring line sets `m_iAlignmentCommandOffset = objCommandData.Length() - 4` with no cast at all, so the strike-through line reads as if it needs a narrowing it probably doesn't. In the user-character branch, `strByteData[i]` is cast to `int` three times before it goes to `m_objUnicodeCharacterControl`: into `IsRegistered`, `GetCommand` and `IsWordChar`.

The cause is just accumulated noise. None of these casts changes a value. They make the analyzer flag redundant casts, and they hide the few conversions that really matter elsewhere, such as `(char)(abTransferData[s] & 0xFF)` in the printer class. That one must stay, because the masked result is an int and has to become a char. Taking the empty casts out leaves real conversions easier to see.

Before removing each one, I need to confirm it really is a no-op, not just that the code still compiles. For the strike-through offset, `GetCommandLength()` probably returns `int`. If it returned `long`, dropping the cast would fail to compile, so the compiler catches that case, but I still want to check the declared type. For the character arguments, the risk is overload resolution. If `IsRegistered`, `GetCommand` or `IsWordChar` had a `char` overload alongside an `int` one, removing the cast would quietly switch which method runs. I need to look at the user-character control class and confirm each method has a single signature taking `int`. Then the implicit char-to-int widening picks the same method and passes the same code point. The same check covers the other command builders, which use `cCharacter` in the same calls.

I'm not rewriting these spots in some other way, such as giving the control class a `char` parameter or pulling the repeated alignment-reset block into a helper. Either would be a real change in shape, and this work should be purely mechanical. The duplicated reset blocks stay duplicated for now. Only the cast goes.

The same sweep has to reach the sibling files so the pattern is consistent. Those are the page-mode and string builders that cast `cCharacter` for `IsRegistered`, `GetCommand` and `IsWordChar`, and that compare `((int)cCharacter) > 0x1f`. A char compares to an int constant directly, so that cast can go too. It also covers `(char)strFunction[iOffset]` on what is already a char, `(object)` on a list element assigned to an object, `(byte[])` on `objBarCode.GetCommand()`, and `(BaseXMLDeviceInfo)m_objXMLDeviceInfo` passed to `CreatePrintBitmap`. The last two are only redundant if `GetCommand()` already returns `byte[]` and the field's static type already is, or derives from, `BaseXMLDeviceInfo`. I'll confirm both. Like the char-argument calls, they also depend on `CreatePrintBitmap` having no overload that the upcast was selecting. In `(char)(abTransferData[s] & 0xFF)` only the inner `(int)` goes, since byte already promotes to int for the mask.

Since the goal is byte-identical output, a good test feeds the text path a string that mixes ordinary characters, a registered user character that is half-width, one that is double-width, and a control character at or below 0x1f. It should run with alignment and strike-through both on, so the strike-through offset gets recomputed, and assert that the command bytes match the output captured before the cleanup. A barcode print and a bitmap print through the printer class, compared the same way, would pin down the other files.